In the dungeon popup, the constant that holds the "unlockPrice" attribute key is named as if it were an upgrade price. This misleads anyone reading the setup code. The name should say it is the unlock price, so the key, the field it fills and its purpose all match.

Today DungeonPopup declares KEY_UPGRADE_PRICE with the value "unlockPrice". In SetupUI, when the attribute hash holds that key, it parses the value into unlockPrice. So the value and the field both talk about unlocking, and only the constant's name says "upgrade". That is just a naming mismatch. It fits the wider cleanup of unclear names I'm doing in other classes, such as SelectAlly, PopupManager and MapPanel.

I'll rename the constant to KEY_UNLOCK_PRICE and update its two uses in SetupUI. The string value "unlockPrice" must stay exactly the same, because callers build the hash with that key. Changing it would quietly leave unlockPrice unset. The constant is private, so no other file can reference it, and behaviour does not change. A test only needs to confirm that a hash carrying "unlockPrice" still sets unlockPrice, and that BuyUnit parsing still works.